Several classes use unclear or misspelled names, such as ResUtil.Loadtexture, a Texture local called text, and names like num, list, pannel and heelText. They make the code harder to read. I want consistent, descriptive names, with no change in behaviour.

In SkinPartsData, the texture comes from ResUtil.Loadtexture and lands in a local called text. If it is null, the GameObject is destroyed and the method returns. Otherwise it is set as _MainTex on skin.materials[0], which is an instance copy. The lowercase "t" breaks the casing used by the other ResUtil methods. Calling the local text is misleading in a codebase where "text" usually means UI text objects. So I am renaming the method to LoadTexture and the local to texture. The null check, the destroy path and the material assignment stay exactly as they are.

Renaming the public static method means every caller of Loadtexture has to be updated, and I still need to search the project for them. The alternative is an obsolete forwarding alias. It is not worth keeping for an internal utility. The compiler will catch any call sites I miss.

Beyond the build succeeding, a test should confirm that textures still load and apply to the skinned material. A missing texture path should still destroy the object.